Particle and debug-overlay drawing code indexes ScrollManager.cannedDepth with a bare 0. A reader cannot tell which scroll depth that means. The scale lookups should name the depth layer they use, so the code is readable and stays correct if the depth ordering ever changes.

Right now this debris particle scales its sprite by ScrollManager.cannedDepth[0] times p.size plus a small growth term. The same bare index appears across gore, hit and debris particles, the sprite-based particle and the map's DrawCol collision overlay. The 0 is a magic number that stands for the far scroll layer, and nothing in these files says so. I'm switching each lookup to index by the SCROLL_DEPTH enum's FAR member, cast to int. I'm not adding a helper accessor, because this keeps the existing array in place and changes no behaviour, as long as FAR maps to 0.

I still need to confirm that SCROLL_DEPTH.FAR really has the value 0, or every particle's scale changes. I also need to update comments that say cannedDepth[0], such as the DrawCol summary. Other callers beyond these files probably still use the literal and need a look. A check should confirm that particle and overlay sizes are unchanged on screen.